In the routine that decompresses and loads the embedded DevSuite assembly, a local list is named DevSuiteAssemblyBytes in PascalCase. That breaks the project's camelCase convention for locals and makes it look like a member. Rename it so the code reads consistently, with behaviour unchanged.

The method wraps compressedStream in a GZipStream and reads it one byte at a time until ReadByte returns -1. It collects the bytes in a List<byte> pre-sized to four times the compressed length, disposes the decompression stream (which also closes the resource stream), and passes the array to AppDomain.CurrentDomain.Load. The local holding the bytes is called DevSuiteAssemblyBytes. The field it ends up feeding is devSuiteAssembly, in camelCase, so the local reads like a property or a type sitting next to it.

The fix is purely a rename to devSuiteAssemblyBytes at its declaration, its use in the loop, and the ToArray call. The logic, capacity hint, disposal and return value stay as they are. I'm not reworking the byte-by-byte read here, to keep this a no-risk cleanup. Behaviour can't change, so there's nothing new to test beyond the build succeeding and the assembly still loading. Other files are probably getting similar naming fixes; those still need a look.